Entering the TP recording error state without parameters, or with an empty parameter array, crashes the state handler because it always reads the first parameter as the error code. The state should tolerate missing parameters and still run with a sensible error code.

Right now the handler in CStateTPRecordingError casts p_Context to CRoomScanEngineImplementation and immediately reads p_Parameters[0] as an int. If the state is entered with p_Parameters null or empty, for example on a re-entry or a transition that doesn't carry the code, that read throws. Since this is a singleton state, I can keep the last known error code in an instance field, _ErrorCode. I overwrite it only when parameters are actually supplied, and otherwise reuse the stored value. That seems better than defaulting to zero every time, which would lose the real error when the state is re-entered. On the very first entry with no parameters the field is still 0, and I'd like to check whether 0 means something to whatever consumes errorCode. The rest of the handler keeps using the local errorCode as before, so nothing downstream changes.

Tests should cover three cases: entering with a code uses that code; entering afterwards with null or an empty array reuses the previous code and does not throw; a later explicit code replaces it. A non-int first element would still fail the cast, and that behaviour stays the same.